The code that saves Active Directory field mappings and then reloads them from the server stores the reloaded list in variables with misleading names: `settings` in one form and `mappingList2` in another. Readers can't tell that these hold the server's stored mappings. Renaming them clearly, with no change in behaviour, makes the refresh logic easier to follow.

Right now, after `UpdateMapping(mappings)`, the code calls `GetMappings()` and puts the result in a local named `settings`. It then replaces `ActiveDirectoryMappings` with a new dictionary and fills it from that list. The comment above says the next comparison runs against the stored state rather than what was sent. The name `settings` hides exactly that point. It reads like configuration, not like the mappings as the server now stores them. A similar block in another form uses `mappingList2`, which is just as vague. I'll rename both to `storedMappings` so the two places read the same and the name states what the comment says.

This is a pure rename of a local variable. The calls, the loop body and the `Add` that throws on a duplicate employee field all stay as they are. Nothing else refers to these locals, so no other code has to change. No new test is needed beyond the existing behaviour still compiling and passing.